Every analysis screen in QI4A builds its engine input with a bare integer for TestMode. In the one-population defect and defect-rate screens these are 10 and 12, and the other screens use 2, 3, 5, 7, 11, 13, 16 and so on. Nobody can tell which engine test a number selects without checking the engine side, and a typo would send the wrong test with no warning. The code should name the engine test each screen requests, in a way the compiler checks and a reader understands. The values actually sent to the engine must not change.

In this file, two switches on QI4AEngineType set TestMode on four engine input types. TestEstimation1POPDEFECTInput and TestEstimation1POPDEFECTSUMMARYInput get 10. TestEstimation1POPDEFECTRATEInput and TestEstimation1POPDEFECTRATESUMMARYInput get 12. The raw-data branch and the summary branch repeat the same literals, so any change means editing several places by hand. Other screens have the same habit: 2 for two-population mean, 5 for two-population variance, 16 for linear regression. Some of them carry a Korean comment because the number alone says nothing.

The engine wrapper already has a QI_TEST_MODE enum in QIEngineWrapper.Models.Enums. Its members are named after the engine tests, such as QI_TEST_1_POP_DEFECT and QI_TEST_1_POP_DEFECT_RATE. I will use that enum and not add a local constants class in QI4A, so that one definition sits next to the engine models. TestMode stays an int on the input models. Changing its type would touch serialization and every other caller, so I cast with (int) at each assignment. That means importing the Enums namespace here and in each sibling screen, then replacing every literal.

The main risk is a wrong match. The cast checks nothing, so if a member's value is not the literal it replaces, the screen quietly requests another test. Before swapping, I need to check that QI_TEST_1_POP_DEFECT is 10 and QI_TEST_1_POP_DEFECT_RATE is 12. The same check applies to each mapping in the other files, for example QI_TEST_2_POP_DEFECT as 11 and QI_TEST_2_POP_VARIANCE as 5. A test should pin each enum member's numeric value and confirm that each input the screens build still carries the same TestMode integer.